Several local variables across the database helper and factory-table code have names that hide what they hold. In the row-reading code, `sDataName` actually holds a column's data type. Rename such locals so the code reads truthfully and is easier to maintain, with no change in behavior.

In the row-reading loop, the code looks up the column name in `dicTableColumnInfos`. When it finds it, it stores that entry's `_DataType` in a string called `sDataName`. That string is then searched for "DateTime", ignoring case, to decide whether to format the value with `TimeHelper.GetEnUSTimeString`. The name suggests a column name, which is misleading, because the reader nearby already uses `sColumnName` for the name. I am renaming it to `sColumnDataType`. That keeps the `s` prefix the surrounding code uses and says exactly what the value is.

This is a pure rename. The lookup, the empty-string default when the key is missing, and the DateTime check all stay as they are. The same cleanup goes elsewhere: `TimeWriteWins` becomes `objWriteLock`, `objColumnName` becomes `sColumnName`, `_s` becomes `sHeaderKey`, and the `segment*`/temp names become descriptive ones. No test should see any difference. The existing query and formatting tests only need to still compile and pass.